The item-lookup DAO builds its queries as inline SQL strings: item search by name, barcode lookups, the scope check, barcode-unit-per-branch lookups, VIP class and brand discounts, and the retail-price query. It hands them to the PDA data interface without saying that they are plain SQL text. The data interface probably does not treat an unmarked string as a text command, so these lookups can fail or behave wrongly. Every inline query in this DAO, and in the related promotion, VIP and system-setting DAOs, should run reliably as plain SQL text.

Every database call in this DAO goes through `_pdaDI.QueryData(sql)` and takes `.Tables[0]` from the result. The `sql` is always literal SQL. Sometimes it is built with `string.Format` and sometimes by concatenation, with values passed through `EscapeSql` or `QuoteSqlList`. These are not procedure names. They are SELECT statements with joins, unions and WHERE clauses. The one-argument call says nothing about how the command should be interpreted, so the data interface's default decides.

Elsewhere in the DAO layer, the overloads take an `isSqlText` flag. Some callers already pass it positionally as `false`, for example `QueryData(sql, null, false)` and `ExecuteScalar<object>(sql, dayPars, false)`. So the default is probably `false`, and the interface then probably runs the string as something other than a plain text command, most likely a stored procedure. That mismatch is the likely cause: inline SELECTs are handed to the provider under the wrong command type. I still want to look at the `QueryData` and `ExecuteScalar` implementations to confirm what `false` means there.

I could flip the default of `isSqlText` inside the data interface itself. I am not doing that. Other callers that really do invoke stored procedures may rely on the current default, and changing it would silently alter them. Instead I pass `isSqlText: true` at every inline-SQL call site. I use the named argument so the intent reads clearly where it is used. In the other DAOs, a few calls pass `false` positionally after a parameter array or `null`. Those calls have exactly the same problem, so they become `true` in the same sweep. The rule is simple: a call site whose first argument is literal SQL says so explicitly.

This file covers the item search by name, the three barcode lookups (single barcode, `IN` list, and per-branch unit), the scope check, the VIP class and brand discount queries, and the final retail-price query whose `RetailPrice` column is read into `toReturn`. The promotion DAO, the two VIP DAOs and the system-setting DAO need the same treatment. Their calls include parameterized `QueryData(sql, pars)` calls, the `MAX(FlowId)` scalars, the `sysobjects` existence check, and a query that reads both `Tables[0]` and `Tables[1]` from one batch. Parameterized calls keep their `DbPars` arrays and just gain the flag. Other DAOs not touched here probably contain the same pattern, so I should grep for every `QueryData(` and `ExecuteScalar` call without the flag and decide case by case whether each string is SQL text or a procedure name.

There are edge cases to check. The multi-statement query in the VIP DAO only works if the text is sent as one batch, which text mode should allow. The discount query with `ClsOrBranId in (...)` builds its list by concatenation, and that concatenation does not change. Nothing about the SQL itself, the escaping or the result handling changes. Only the way each command is dispatched changes, so the row-reading logic after each call behaves as before.

For tests, I would inject a fake data interface that records the arguments of every `QueryData` and `ExecuteScalar` call and returns a canned `DataSet`. Each public method in the DAOs I touch should then be exercised, and the test should assert that every recorded call carried `isSqlText` equal to true. A separate check against a real or in-memory database should confirm that a barcode lookup and the retail-price query return rows instead of failing on command interpretation.